The embedded web browser's DownloadComplete event is wired to a handler named axWebBrowser1_Enter. That name describes a focus-enter event, so anyone reading the designer code is misled about what runs when a download finishes. It should be hooked to a handler whose name says it handles download completion.

In the designer setup for axWebBrowser1, NavigateError, NavigateComplete2 and BeforeNavigate2 all use handlers named after their events. DownloadComplete is the odd one out: it points to axWebBrowser1_Enter. The behaviour is probably fine, but the name suggests the method reacts to the control gaining focus. That makes the wiring confusing and makes it easy to attach the wrong logic later. This fits the wider cleanup: the slide-page generator loses its "z" spellings, and the save path now calls saveSettingsToXML instead of a "FromXML" name. I'll point the DownloadComplete subscription at axWebBrowser1_DownloadComplete. The handler method in the form's code-behind has to be renamed to match, or added, keeping its System.EventHandler signature and body. I also need to check that no other event is still subscribed to axWebBrowser1_Enter before I drop that name, and keep the designer and code files in sync.

There are no logic changes to test here. A build confirms that the handler resolves. A quick manual navigation in the browser pane should show that whatever ran on download completion before still runs.